Cloning an opportunity from the Opportunity template fails when its pipeline stage (for example "Qualify") has no activity set: saving the clone does not produce a clean details page. The clone should save and open like any other opportunity, and both opportunities should then show in the list.

Today CreateAndInitActivitySetApplyViewModel treats any stage that has an entry in pipelineStageIdToActivitySet as having an activity set. A stage can map to a null value, though, and then the apply view model is built around nothing. The activity-set Done() check only treats a key of exactly 0 as no selection, so a null SelectedKey gets past the required-field guard and probably reaches the server. I'm adding an activitySet != null check, so the helper returns null for such a stage. I'm also widening the Done() check with "?? 0", so a null key is handled the same way as 0. That is better than special-casing the clone flow, because any opportunity sitting on such a stage benefits.

On the edit page, the OPPORTUNITY_STATE read for AppRatingManager happens at save time from EditModel, which by then can reflect edits. I'll capture it once, right after LoadModel succeeds, and store it in a field. The test should clone "Nordwind fleet renewal", check that the stage picker shows "Qualify", and then after Done confirm three things: the details page titled "Nordwind second fleet", no dialog on that page, and both entries in the list.